Several dialog setup routines crash when the loaded dialog data lacks an expected node such as the grid header, the grid leader entry or the outline leader entry. Today the missing lookup result is used directly and the dialog fails with a null reference instead of opening. The dialogs should open even when those nodes are absent. Also, the second leader routine writes its generated caption to the grid header, when it is meant to go to the grid leader entry.

In each of these routines I build a caption array with Main.objTxtGen, fetch a node from dta by path ("GRID","HEADER", "GRID","LDR" or "OUTL","LDR"), and call set("TXT", text) on whatever comes back. Nothing checks the lookup result, so when the data does not contain that path, dta.get probably returns null and the set call throws. That is the crash. While reading the second routine I also notice it looks up "GRID","HEADER" even though it is the leader routine and the nearby ones write leader text to "GRID","LDR". That looks like a copy-paste slip, so I point it at "GRID","LDR".

For the fix I guard each lookup and, when it is null, fall back to a fresh DataItem so the set call succeeds and the rest of the routine (the *LDR* config handling, the subtype fetch, clearing plateFormatDp and outlFormatDp) still runs. Returning early would also avoid the crash, but it would skip that remaining setup and leave the dialog half-initialized. The fallback item is not attached to dta, so the caption is lost in that case. I accept that for now; whether the node should be created inside dta needs a look at how DataItem supports insertion. A test should load data missing each of these paths and check that every routine finishes without an exception. It should also check that the second routine writes TXT to "GRID","LDR" and leaves "GRID","HEADER" alone.